The V8 exam-file importer still uses the old names for testlet data and for the main-window refresh call. The other format importers are moving to one shared vocabulary for case-study testlets and to a single tree refresh, so the V8 path probably no longer matches the model and may not build. Importing a V8 exam that has case studies should create testlets the same way the other formats do: same naming, same value of 20, questions linked to their testlet, and the main window's tree refreshed afterwards. V8 users should get the same result as users of any other format.

When a V8 question has case-study text, or has child questions with a trimmed case study, the importer creates an Exam3. Today it assigns a fresh Guid, a name of "Testlet n" counted from questionOrTestlet.Testlets, the case-study HTML as Title3, and 20 as Points. It then rewrites image placeholders, renders the FlowDocument on the dispatcher, and stamps each question record's TestletId with the testlet's Guid. Once all the questions are added, it appends the testlet to Testlets and calls MainWindow.Refresh. The other importers filled in the same 20 under different properties: SplitPercent in one, TimeLimit in V7. That is the underlying problem. The same concept had three spellings, and the collection, identifier and refresh method each had their own names too.

The model is being unified. Exam3 uses Id, Title and Capacity, the testlet collection is Items, and the window exposes RefreshTree. V11 also switches to it from RefreshLists. I could keep old aliases on the model so that V8 keeps compiling. But that would preserve exactly the divergence I'm removing, and the V8 value of 20 would keep landing in a field that the other paths don't read. So I'll rename the usages in place and keep the behaviour the same. The numbering still counts the existing testlets plus one. The value stays 20. TestletId still comes from the same identifier that the testlet carries, now read as Id. The testlet is still attached only after its questions are added. The comment about Section possibly being null stays true and needs no change.

I still need to check that nothing else in this file touches the old Exam3 members. I also need to confirm that any serialization of Exam3 does not depend on the old property names. A test should import a V8 file with one case study and check four things: the testlet's Title is "Testlet 1", its Capacity is 20, every child record's TestletId equals the testlet's Id, and the testlet appears once in Items. A second case study should produce "Testlet 2".